The character master data has no holder of its own in the Master namespace. Nothing loads the character list together with the correlation chart, whose entries for characters and for lines each carry levels with an unlock condition, a colour and text. Callers need to look up a character by cn and to find which character a given quest is related to. The hero should also show the player's name instead of its master name, but only once the player actually has a name.

The Master namespace in this file already holds classes such as the one ending with the check-returning method, and other masters like MasterEquip, MasterGacha and the enemy classes follow one pattern: a MasterBase subclass with a list array and a linear Find by cn that returns null. Characters have no such class yet, so I am adding MasterChara in the same shape, with CharaInfo[] list and a Correlation. The Correlation holds chara and line arrays, each entry being a cn plus an array of CorrelationLevel objects that carry level, unlock_cn, color and text.

Besides Find, I need GetRelatedQuestChara. It asks each CharaInfo through IsRelatedQuest and returns the first match's cn, or 0 when none matches. I use 0 rather than null because the result is an int cn. I still need to check that CharaInfo really exposes IsRelatedQuest and a settable name. For the hero I am adding a HERO_CN constant of 1 and SetHeroName, which overwrites that character's name. It does nothing when list is null, when the name is null or empty (which covers a player with no user yet), and when no hero row exists. Find and GetRelatedQuestChara, like the other masters, assume the list is loaded.

Whoever loads the user data will need to call SetHeroName after both the master and the user are available. That call site still needs a look. Tests should pin down four things. Find returns the first row with a matching cn and null otherwise. GetRelatedQuestChara returns 0 when no character holds the quest. An empty name leaves the master name untouched. A real name replaces only cn 1's name.